In the GyDataSync business logic, local variable names are inconsistent and misleading. In the retail-generation path, the DAGyRetail instance is called `darcv`, which suggests a receiving document rather than retail. Sibling classes have similar leftovers: `dr` holds a DataTable, `punick`/`unick` are the success and failure counters, `darlog` is a label connection, and `GyMoveSell`/`skubarla` hold sell-sub rows. Rename these so each name matches what it holds and so the files read alike. Behaviour must stay exactly the same. This is a readability cleanup that makes the sync code easier to maintain.

In this method a `DAGyRetail` instance called `darcv` does all of the retail-side data access. It fetches the source sell header with `Get_u_sell` and its style and sku lines with `Get_u_sellstyle` and `Get_u_sellsub`. It writes the retail header, styles and subs through `AddSellRetail`, `Add_u_retailstyle` and `Add_u_retailsub`, refreshes the summary with `Update_u_retail_Summany`, and marks the source with `EditGYRetailState`. A `DAGySell` instance, `dagy`, sits next to it. The name `darcv` does not match the class, and anyone reading the method has to stop and work out what it refers to.

I'm renaming `darcv` to `da`. That is short and matches the convention another class here already uses, where `da.Sel_GYSellSource` and `da.GetGySellSubUnique` are called on a variable named `da`. I considered a longer descriptive name such as `daRetail`. I prefer `da` because the other type in this method already has its own distinct name, `dagy`, so there is no ambiguity, and keeping one short convention across the sync classes matters more than extra detail in the name. I need to make sure no other local in this method is already called `da`. The method body is in front of me and the only other DAL variable is `dagy`, but I'll confirm there is no outer-scope or field shadowing that the compiler would object to.

The same kind of cleanup goes into the sibling files. The DataTable `dr` becomes `dt`, the counters become `successCount` and `errorCount`, the label connection `darlog` becomes `dbLabel`, and the sell-sub arrays become `gysellSub`/`GySellSub`/`gySellSub`. Comments that mention the old names have to follow. One comment in the label-writing block says rows "go through darlog, not dbBase", and it needs to say `dbLabel`, otherwise it points at a name that no longer exists. In the other files I should also grep the whole method bodies for the old identifiers, since only partial context is in front of me and the renamed variables are probably referenced further down.

Every change is a local rename, so transaction scoping, the early-return handling of `dbsell` and the empty `dt1`/`dt2` rejections, and the order of writes before `EditGYRetailState` all stay exactly as they are. The only ways this can go wrong are a missed occurrence, which fails to compile, or a rename that collides with an existing name in scope. With C# locals the compiler catches a missed occurrence and a clash with another local, though not a local that shadows a field, so a clean build is the main guard.

Tests can't see local names, so what matters is that existing behaviour is locked down. For the retail generator, a run over a source document with header, style and sub lines should produce the same retail rows and set `isretail` to 1. A document with no style lines, or no item lines, should still be rejected and rolled back. For the batch runner, `RecordCount` should still report the number of failed rows, and the summary text should still show the correct success and failure counts now that the counters are renamed.